Calling CreateFromBitmap with a location near the right or bottom edge of the bitmap throws, because the crop runs past the image edge. Thinned sampling can also read the wrong rows. The crop should be clipped to the bitmap edge, and each sampled row should start at the correct position.

In CreateFromBitmap the crop rectangle starts at location, but its size is only capped by the full bitmap width and height. Whenever location.X plus baseWidth, or location.Y plus baseHeight, goes past the edge, Clone gets an out-of-bounds rectangle and throws. The fix is to cap the size at bmp.Width - location.X and bmp.Height - location.Y, so the crop fits in whatever space remains. I'm not guarding against a location outside the bitmap. That would still give a zero or negative size, and Clone would still reject it.

The row-advance loop has a related fault. At the end of each sampled row it steps with p += offset + Stride * (thinRate - 1). That only lands on the right row if p has walked exactly across the pixel bytes of the row. Any mismatch between the inner loop and offset builds up drift from row to row. Computing the next row directly from Scan0 as (y + thinRate) * Stride removes that dependence. This assumes y is the current row and grows by thinRate, which I should confirm in the loop header. A test should crop at a location where location plus base size overshoots the edge and expect no exception and the clipped size. It should also check that thinRate values above 1 sample the expected pixels.